The garage tests read and change car state by fetching car records from the global game data with hard-coded keys like "Car1" and "Car2". That couples the tests to the data store's key naming. It also means a test can inspect or modify a different record from the one the garage screen is actually showing, upgrading and painting. The tests should work directly on the cars the garage itself holds, in the order it browses them. Then assertions about levels, unlocks, paint and wheels reflect what the player really sees, and seeding a level affects the garage's own checks.

Right now GarageTests has a private helper, Car(key), that calls Main.Sington().GetGameDate().TryGetCustom(key, out GDECarData car) and returns whatever comes back. Every test that checks or seeds car state goes through it. The upgrade test sets the first car's nowLevel to 5 this way. The billing test checks isunlcok on "Car2" and nowLevel on "Car1". The item test compares paint_list and wheel_list entries against nowpaint and nowwheel by reference. All of this rests on the game-data lookup handing back the same object instance the garage works on. Nothing in the test enforces that, and with the other files changing it probably no longer holds reliably.

I want the tests to reach the cars through the garage's own collection, Garage.garage.cars, indexed by browse position: 0 for the first car and 1 for the one reached with OnRight. That matches how the tests already navigate with OnLeft and OnRight. I could instead keep the helper and make the data store return cached instances. But that keeps the string keys and hides the coupling. It also tests the store rather than the screen. Once the helper has no callers I drop it.

There are edge cases to watch. In ItemsApplyOrAreBoughtFirst I capture the car once, after the first paint click and before the later paint and wheel clicks, and reuse that reference afterwards. This only works if the garage keeps the same instances in its list across actions and does not rebuild them on each click, so I need to confirm that in Garage. The nowLevel = 5 seed must be written before the OnLeft and OnClickUpdate clicks, and it has to land on the object the upgrade check reads. Otherwise the final DoesNotContain("Window") assertion would pass or fail for the wrong reason. The garage also has to be loaded ("load Garage") before Garage.garage is touched. Each test does that first, though it is worth checking that the static is reset between tests by HostTest.

The tests should pin down three things. After the upgrade and the failed second attempt, a level of 5 on the first car suppresses the dialog. A failed real-money purchase leaves the second car locked and the first at level 1, and a successful one unlocks it. Choosing paint and wheels updates nowpaint and nowwheel to the exact list entries.